The end-to-end tests for the onsite client cover screen templates through the real HTTP APIs, but nothing covers the two-step check-in flow that the delivery screen uses. In that flow an attendee is first looked up by scanning in search-only mode, and then checked in against the chosen event. A regression in either step, or in the link between them, would go unnoticed. I want a test that runs this flow against a freshly seeded event, checkpoint and attendee. It should confirm that the search finds the right attendee and that the check-in succeeds, and that the stored check-in record points back to the original scan record.

The test class sets up a user and a client token once. It then registers only the HTTP API interfaces it needs, which today is just IExtScreenTemplateClientApi, and each registration is configured with the test's address. A comment there says other test classes register their own device interfaces with their own addresses. That is why this class keeps its own explicit list rather than registering everything. Right now no test in the class goes through DeliveryModel. I expect DeliveryModel calls into IDeliveryClientApi, so that interface has to be added to the same loop. Otherwise the model would either hit an unregistered API or one registered elsewhere under a different address.

The flow I want to pin down goes like this. SearchCheckinAsync is called with a ScanRecord flagged SearchOnly, and it returns the matched attendees together with a persisted scan record. Then SingleCheckinAsync is called with the attendee id and that scan record's id, plus "搜索" as the input type. I could test each step on its own, but the part that breaks quietly is the hand-off: whether the check-in record carries over the ScanRecordId from the search. Only a test that chains the two calls catches that.

For the data, I seed a new Bvent and a register-type CheckinPoint that is enabled with CheckinRangeType.All, so no range filtering can reject the attendee. I also seed an attendee who is registered and not yet signed in. The check-in code has to be unique between runs, because the repositories are probably shared, persistent stores. Deriving it from DateTime.Now.Ticks with a fixed prefix is enough for that. Every entity gets NewId() for the same reason. ClientRuntimes.Settings.SelectedBventId is set to the new event, because DeliveryModel probably reads the selected event from settings and not only from the command. The SingleCheckinCommand itself carries no event id.

The test asserts three things. The search returns exactly one result, and it is our attendee (checked with Single()). The check-in's scan record ends up with MatchStatus.Success. And the check-in record, read back through CheckinRecordRepository, has both the right AttendeeId and the ScanRecordId from the search. That read-back goes through the store rather than trusting the object returned by the model. The repository's constructor takes an attendee repository, something I pass as null, and a checkpoint repository. I pass null for the middle dependency on the assumption that GetAsync doesn't need it; that is worth confirming.

To support this, the test file needs usings for the attendee, bvent, checkpoint and delivery aggregates. No production code changes. The new test sits alongside the existing template test and uses the same fixture setup.